On the Melissa 2.0 device page, the telecontrol log stops loading more records on scroll once the event log has been fully downloaded, even if telecontrol records remain. Opening a device also does not fetch the event and telecontrol logs, communication parameters or firmware versions. After leaving the device, the telecontrol list and the "fully downloaded" state carry over to the next device. Each list should page on its own, and each device should start clean.

The scroll handler for the telecontrol list already has its own `_isLoadingMoreTeleControlLogs` flag, and its comment says both lists should load independently. But its condition checks `Global.deviceVM_2.FullLogDownloaded`, which is the event log's completion flag. So once the event journal reaches its end, the telecontrol list never calls `GetAnotherTeleControlLogsAsync` again. The fix is to test `FullTeleControlLogDownloaded` instead. That flag probably exists on the view model or needs adding there, and whoever fetches telecontrol pages has to set it; I still need to check that. Merging the two into one flag would bring the same coupling back.

In the open path, after `ViewGroups` and `LoadViewConfig_FromFile`, I call `LoadLog`, `GetParamsInterfacesAndProtocols` and `GetFirmWareVersionsFromDevice`, so the page fills in when the device is opened. In the close path, next to `SystemJournalMessageList.Clear()`, I also clear `TeleControlJournalMessageList` and reset both completion flags to false. Otherwise a reconnect would show stale records and would refuse to page. A test should check two things: the telecontrol list keeps paging after the event log is complete, and closing a device resets both lists and both flags.